The tests simulate the player closing and reopening the app in several places, and each copy of that step does something slightly different. This one skips some statics the others clear. Every test should get the same, complete "next start" on the same data, so restarts behave consistently and repeatably.

This helper class has an internal static Restart that calls Engine.Reset, clears the EventBus listeners, nulls moduleMaster on LanmeLia and BelriLin by reflection, then resets the "mhdb" database instance. Other test files carry their own copies, and those also null CrossPromo.RenlaLor's instance and the Navigation Manager's _instance, and reset the database before clearing listeners. So whether a test's second start sees stale cross-promo or navigation state depends on which copy it happens to call. Some copies build the scene and run frames afterwards, and others leave that to the caller.

I'd rather keep one version than patch this copy to match the others. The World base class already owns the engine lifecycle, so Close, Start and Restart belong there, along with seeding Random so each start plays the same. This helper goes, and any test still calling it has to move to the base class. That probably needs a search. A test should check that after a restart the main menu appears and earlier progress persists.